At charge level 3 and above, the white flash on the owner's sprite does not pulse cleanly. The below-level-3 fade keeps draining fFlashGrade and resetting the effect every update, fighting the pulse. I want the fade to apply only below level 3, while the level 3+ pulse runs unopposed.

Right now the fade block runs whenever fFlashGrade is above zero. It subtracts 0.05, re-applies the FlashWhite effect through SetEffect, and clears the effect once the value reaches zero. Its comment says it runs before the level 3+ pulse, but nothing stops it from running at level 3 and higher. So at those levels it probably pulls fFlashGrade down every update, right before the pulse code sets it again, and the pulse ends up flickering or muted. The simplest fix is to guard the fade with iChargeLevel < 3. That lines up with the pulse's threshold at 3 and avoids moving blocks around or adding state. The comment needs to be rewritten to say the fade runs only below level 3.

There is an edge case to check. When the charge drops from 3+ to below 3, leftover flash should still drain and clear. If the charge reset zeroes fFlashGrade directly, that is also fine. I still need to confirm the pulse block really uses the same threshold of 3. A test should pin down three things: at level 3 the pulse value is left untouched by the fade, below 3 the value drops by 0.05 per update, and the effect is cleared at zero.